The fragment-ion calculation in MSAmanda.Core declares its local helper functions with leading-underscore names (_mass, _modificationMass, _losses). That looks the same as the underscore-prefixed local variables around them (_proton, _water, _prefix and so on), so a reader cannot tell at a glance which names are calls and which are values. Also, _losses does not say what it collects. The helpers should be renamed so they read as functions and their purpose is clear, with the calculated ions staying exactly the same.

The method builds theoretical fragment ions for a peptide. It defines a few local functions inline. The first looks up a chemical's mass in ChemicalUtils.Chemicals, honouring useMonoisotopicMass. The second returns the mass of the modification at a position, or 0 when there is none. The third gathers the nonzero NeutralLoss values of modifications over an index range. Apart from addIon and the loop counters i and z, every other local in the method is a variable with a leading underscore: _proton, _water, _ammonia, _carbonMonoxide, _total, _prefix, _suffix, _b, _y. Because the local functions use the same prefix, a name like _mass("H") sits next to _ammonia and reads like a field or value until you spot the parentheses.

I'll rename the three local functions to plain camelCase: mass, modificationMass and neutralLosses. Dropping the underscore is enough to separate them from the variables. For the third, I'm choosing neutralLosses rather than just losses, because the body filters on NeutralLoss and the results feed addIon as the loss list for prefix and suffix ions. The name should say that. I considered renaming all the underscore variables instead, but that touches many more lines with no added clarity. I also considered turning the helpers into private methods, but they capture modifications and useMonoisotopicMass, so they would need extra parameters. Keeping them local avoids that.

This is a pure rename, and the arguments stay the same. _prefixLosses still comes from the range 0 to i, and _suffixLosses from i + 1 to sequence.Length + 1. The ion formulas keep their shape: x ions add (_carbonMonoxide − 2·H)/z to _y, and z ions subtract (_ammonia − H)/z. I'm not changing the upper suffix bound, even though it indexes past sequence.Length. Whether that can throw depends on how long the modifications array is, and that needs a separate look rather than being folded into a rename.

All uses sit inside this method, because local functions cannot be referenced from outside it. So the edit covers the definitions plus their call sites here: the _carbonMonoxide initialiser, the _prefix seed and its accumulation, the two loss lists, and the x- and z-ion lines. I need to check that no existing local is already called mass, modificationMass or neutralLosses, since that would cause a name clash and a compile error. The addIon helper above already has no underscore, which matches the new style.

Behaviour must not change, so the existing fragment-generation tests should be enough. If there aren't any, a useful one would take a short sequence with a modification that carries a neutral loss and all ion types enabled. It would then compare the produced no-loss m/z values and with-loss entries against known values, before and after the rename.